When the finishing move ends early, for example because the player is knocked back, the door's enemy count still goes up even though nobody was executed. And on a slow frame, the execution can be skipped entirely when the timer jumps past the short window. The count should rise only for a real execution, and an execution should never be missed because of frame timing.

Right now `script.currentEnemyCount` goes up when the active phase ends. That happens either when `activeTimer` reaches `maxActiveTime` or when `k.knocked` is set, so a knockback before the execution still counts a kill. The execution itself runs only on frames where `executeTimer` falls between 0.2 and 0.25 s. A long frame can step right over that window, so `d.executed` never gets set and no shake starts. A frame can also land inside the window more than once, which would start extra shakes.

I'll move the increment into the execution block and change the condition to `executeTimer >= 0.2f && d.executed == false`. It then fires exactly once, however large the frame step is. The `d.executed` flag is the natural guard: no extra counter is needed, and the increment, the flag and one shake stay together. The active phase still ends on timeout or knock, just without counting.

Tests should check that a knock mid-move leaves the count at 0 with `executed` false. A retry stepped at 0.15 s should still execute and count 1. The normal path should count 1 and return the camera to rest.